The navigation collection on Person that links a person to the activities they administer is getting a new name. The query that loads changed-but-untracked activities with their administrators must use that new name, so the project still builds and administrator data keeps loading during save.

Right now, when unTrackedButChangedActivities is not empty, the code goes from context.People through each person's ActivityAdministrator collection. It takes each link's Activity, removes duplicates, keeps only the ids in unTrackedButChangedActivities, includes the activity's ActivityAdministrator collection, and loads everything with AsNoTracking so the read does not add entries to the context being saved. When there is nothing to load, the query is skipped and an empty array is used.

Only the Person-side collection is renamed, to Activity. The projection still reads aa.Activity from each link element, and the Include on the Activity side still uses ActivityAdministrator, so that part stays as it is. I could rewrite this as a direct query over the activities set. I am not doing that because it could also return activities with no administrators, and that would change what the loop after the query sees. Keeping the same path and only changing the name keeps the behaviour the same.

Other references to the old Person property probably need the same rename, and I still need to check for them. A test should pin down three things. First, an untracked changed activity that has administrators comes back with its administrator list filled in and is not tracked. Second, an empty id array skips the query. Third, an activity without administrators is not returned.